Two formatting bugs need fixing. On a PC whose regional settings use a decimal comma, such as German, a sequence exported to CSV has its decimal values split across extra columns, so the file no longer has one column per value. Separately, asking for a significant-figures string of an infinite number never returns and hangs the caller. Both should work on any machine and for any input.

The CSV export probably formats its numbers with the current culture. Under de-DE, a value like 400.5 comes out as "400,5", and because the delimiter is also a comma, one value lands in two columns. The existing test only checks that the file has four lines, that the header splits into five entries and that the first data row starts with "400.0,10,". That passes on an invariant or en-US machine and says nothing about other cultures. The fix is to write every number in the CSV with the invariant culture. Changing the delimiter or quoting fields would break any reader that expects the current layout. The SQL serializer likely formats numbers the same way and needs the same check, and the companion test for it changes too. For the test, I switch CurrentCulture to de-DE only around SerializeCsv, restore it in a finally block, and assert that every data row splits into exactly five entries.

Formatters.ToStringWithSignificantFigures probably scales the value with a loop, or works out a digit count from a log. Infinity never meets the exit condition, so the loop runs forever. I will have non-finite values return early with their plain ToString(), and NaN probably needs the same guard. The test runs the call on a task, requires it to finish within 10000 ms, and expects double.PositiveInfinity.ToString() as the result.